The paging query values, such as "page" here and the similar ID and page values on other pages, are accepted as long as their last character is a digit. Values like "ab1" then throw during conversion, and "0" or "-1" are taken as pages. Only real positive page numbers within range should be used.

Right now the check on the "page" value is `([0-9])$`, which only asks that the string end in a digit. Together with the `typ.Length <= 4` limit, input like "x1" gets through to `Convert.ToInt16` and throws. "-1" or "0" converts fine and passes `_pageflag <= _totalPages`. That feeds a zero or negative page into `_general.Divide` and into the "CurrentBar" cookie. I am anchoring the pattern to `^[0-9]+$` so the whole value must be digits. With at most four digits it stays inside Int16 range. I am also requiring `_pageflag > 0` before the range check. A TryParse would also work, but matching the pattern keeps the existing structure. The same pattern appears in many pages, including the ID checks, so I am fixing all of them the same way.

Edge cases: the empty string now fails the match. "0" and "0000" still match the pattern but are now turned away by the lower bound. Leading zeros like "0005" still parse to 5. .NET's `$` also matches before a trailing newline, and Int16 parsing probably tolerates that. Tests should check that "a1" is rejected without an exception, that "0" and "-1" are not accepted as a page, and that a valid in-range page still sets the cookie.